The button click handler is cluttered with casts that do nothing. Every branch that plays a click or shutter sound casts the result of the generic AudioSource lookup on "Main Camera" to AudioSource, which it already is. The share branch wraps the integer content type in an extra set of parentheses before turning it into a string. This noise makes the handler harder to read and review. The handler should read cleanly while doing exactly what it does today: the same sounds on the same buttons, and the same share content.

Right now `SWOnClick` branches on `this.name`. The "Change" branch, the capture branch that sets `MyGlos.backkongzhi` to 2, the save branch that hides `Sence02Photo`, the branch after it, and "ShareTexture" all do the same thing. Each looks up "Main Camera" with `GameObject.Find`, calls `GetComponent<AudioSource>()`, assigns a clip from `Resources.Load`, and calls `Play`. The generic `GetComponent<AudioSource>()` is already typed as `AudioSource`, so the leading `(AudioSource)` cast in each branch is dead weight. In the share branch, `Convert.ToString(((int) ContentType.Image))` has a redundant pair of parentheses around the int cast.

The fix is simply to drop those casts and the extra parentheses. I keep the `(AudioClip)` casts on `Resources.Load`. The non-generic overload returns a plain Object, so that cast is still needed. Switching to the generic `Resources.Load<AudioClip>` would be a different change, and I'd rather not mix it in. I'm also tempted to pull the repeated find/assign/play sequence into a small helper, since the same lines appear in every branch. That would widen this from a readability cleanup into a restructuring of the handler, so I'm leaving it for later.

Behaviour should be identical. If "Main Camera" isn't found, `GameObject.Find` returns null and the next call throws exactly as before; the cast neither helped nor hurt there. If the camera has no AudioSource, the null flows into the `clip` assignment the same way. `Convert.ToString` on the same int yields the same string, so the `type` entry in the share content is unchanged. The comments about `backkongzhi` and the 0.25 s overlay timing in `myPhotoSeve` describe logic I'm not touching. Similar tidy-ups are happening elsewhere. The `ImageData.AspectRatio` edit keeps the division in float because `Width` is still cast. The `ScreenSy` field-of-view edit changes its divisor to `h`, so that one needs its own check rather than being assumed equivalent.

A test, or a quick manual pass, should pin down a few things. Pressing "Change" and the save/share buttons still plays "Button20". The capture button still plays "photo". The share content's `type` string still equals the integer value of `ContentType.Image`. Beyond that, a clean compile is the main evidence that the removed casts were truly redundant.